The L101-L-H20 panel still uses the old trace-type and command names that the other device panels have dropped. It should use the same shared names so it builds alongside them and its opening query asks for the node ID, the version and the LoRa protocol.

Right now, when a reply contains "ERR", the receive path increments SetErrParamNum and logs the reply with TraceType.Err. The opening query enqueues Cmd.RadioParam, Cmd.EDITION and Cmd.AUX, then calls the send timer's handler once. The other panels (LG207_H, DR206_H, LG207) now log with TraceType.Error and RX and query with Cmd.NID, VER, LORAPROT and E. So the old member names on ContentCore's enums are probably gone, and this panel would fail to build. The new send-timer code for this panel already logs with TraceType.Error. I will rename to the shared names rather than add aliases back to the enums, because aliases would keep two vocabularies alive.

The mapping is radio-button query to NID, version to VER, and AUX dropdown to LORAPROT, in the same order. Other code in this panel that branches on the old names still needs a look, especially reply handling keyed on the command name. A test should check that the query adds NID, VER and LORAPROT in that order. It should also check that an "ERR" reply increments the error count and is logged as Error.